During multicast discovery a socket is opened for each local IPv4 address. If any setup step fails after the socket is created (bind, joining the group, setting options), that socket is simply dropped without being closed. The same can happen to the any-interface fallback socket. Repeated scans can therefore leak handles and ports. Every socket that gets created should be released, whether or not its setup succeeds.

The per-address loop creates a UdpClient inside the try block, then sets ReuseAddress, binds to the local address, joins MulticastAddress on that interface, sets the loopback and timeout options, and only then adds it to clients. The empty catch swallows any failure. The local variable goes out of scope with an open socket that nothing closes. To fix this I will declare the client as null before the try, so the catch can see it and close it when it exists. Disposal stays with the code that already owns clients. The fallback block has a related problem. Its comment says a failure there is not caught per address and propagates. Because it adds the client to clients only after all the configuration calls, a throw from bind or join leaves the socket outside the list. Adding it right after construction means whatever later closes clients, probably a finally around the scan, also covers it. I still need to check that this cleanup really runs on the exception path.

The broadcast scanner has the same per-address pattern and needs the same fix. A test should force bind or join to fail for one address and check that the socket is closed, that the other addresses still get sockets, and that the fallback socket is released when its setup throws.